When generating the cut accompaniment report fails, the screen just hides the loader and keeps showing the previous grid, totals and export data. The user can't tell the run failed and may export stale figures. A failure should clear the old results and tell the user.

Right now the catch in backgroundWorker_DoWork logs the exception to the console and sets e.Cancel = true. That makes the completed handler treat a failure like a user cancel. Its Cancelled branch only collapses ucLoader, so list, txtResume and dgReport still hold the previous run's data. Nothing tells the user anything went wrong. I'd rather not invent a separate failure flag. BackgroundWorker already delivers an exception thrown from DoWork as e.Error, so I'll keep the console line and rethrow instead of setting Cancel.

In the completed handler I'll add an e.Error branch between Cancelled and the success path. It logs through BaseLogger, resets list to an empty List<OrderItem>, clears txtResume, nulls dgReport.ItemsSource, hides the loader and shows an error MessageBox. Real cancellation keeps its current behaviour. A test should force DoWork to throw and check that the grid and totals come out empty, that the message appears, and that the loader is hidden.